In online mode, defeating a chapter boss does not count if another chapter battle was fought earlier in the same session. For example, a player who beats the wild dogs and then beats the crocodile still sees the crocodile as unbeaten: the server never records the kill, and the boss stays challengeable. Every chapter battle that runs under server-side drops should be reported to the server as its own run, so that a boss kill counts no matter how many battles came before it. This needs a regression test that fights two chapter battles back to back.

ServerBattleDropClient.EnsureRun is what opens a server run for a battle. It returns early if a world boss battle is active, if the feature is off, or if the game is not in online mode. After that it returns again when it is still waiting or when it already holds a `_battleId`. Once a battle settles, `_settled` is set, but the earlier `_battleId` probably stays in place. When the next chapter battle calls EnsureRun, it sees a battle id, thinks a run is already open, and asks for nothing new. The second battle's result then goes to a run the server has already closed, or goes nowhere. That fits the symptom: the first battle counts and any later one is lost.

The fix I want is small. If `_settled` is true when EnsureRun is called, call Reset() before the waiting/battle-id check, so the new battle starts a fresh run. I could clear state at the end of settlement, but other code may still read the settled id after a battle ends, for example to show drops. Resetting lazily at the start of the next battle keeps that state available until it is truly stale. I still need to check that Reset() clears `_settled`, `_battleId` and `_waiting` together. The early return for an active world boss battle stays ahead of the reset, so world boss flows are unaffected.

For the test, I want a helper that starts an enemy group through GameManager.OnBattleForEnemyGroup using SoluChapterContent.Group. It gives the lead actor enough hp to survive, then loops: advance battle messages with Z until the command menu is waiting, then attack the first enemy. The loop has a round limit so a broken battle can't hang the suite, and the helper ends by waiting until the battle scene is no longer busy and the game is not paused. I also need a Refresh helper, taken out of the existing test, that asserts the refresh succeeded. Between the two battles I refresh so the client's view matches what the server allows before the boss fight.

The test should turn on server drops with SetServerDropSupported(true), and turn them off again in the finally block along with Online.Leave(). It wins EG_SOLU_WILD_DOGS, refreshes, wins EG_SOLU_CROCODILE, and refreshes again. It then asserts two things: the `kill:crocodile` flag is exactly 1, and CanChallenge("crocodile") is false. Together these show the second battle got its own run and the server counted the kill once.